A connection profiles editor window is being added to the data model namespace under the same short name as the generated resource class that holds its strings. Once it exists, this file's references to the validation-error message, its window title, the open-file title and the file filter no longer reach the resource strings, and the build breaks. The dialog should build again and show the same localized texts.

In this file the code refers to the resource strings by the short name ConnectionProfilesEditorDialog. That covers ValidationErrors_Message and ValidationErrors_WindowTitle in the message box shown when result is true, and OpenConnectionProfilesFile and FileDialogFilter in OpenProfileButton_Click. The file sits in namespace RALROVO.AlarmServer.DataModel. The short name probably reached RALROVO.AlarmServer.DataModel.Resources.ConnectionProfilesEditorDialog through a using directive. When a type with the same simple name is declared directly in RALROVO.AlarmServer.DataModel, C# lookup finds that type first, ahead of anything a using directive imports. The name then binds to the window class, which has no such static members. Writing "Resources.ConnectionProfilesEditorDialog" probably isn't enough either. Inside a WPF window, "Resources" likely binds to the inherited Resources property rather than the namespace, which is also why UserSelectionDialog's strings elsewhere are being written out in full.

Renaming the resource class would mean touching the .resx, its generated code and any XAML that uses it. A using alias would add yet another name to track. I'll write out the full namespace at these four references instead, which matches the other files and changes no behaviour. I should still search the rest of the project for other short references to this resource class. A check should pin down that the project builds, that the validation message box still shows the localized title and text, and that the open-file dialog still shows its title and filter.